Several scripts carry misspelled or unclear local and field names, such as "conners" in MoveAndRotate's Start, "totoalTimeStr", "createlLevelFlag", "longBGMCRandomIndex" and the timing fields "time_new"/"time_new1". They make the code harder to read and search. The names should be corrected without any change in behaviour.

In MoveAndRotate.Start the local array that GetWorldCorners fills is called "conners", a misspelling of "corners". The array is read once. Its four entries go into leftDownVector3, leftUpVector3, rightUpVector3 and rightDownVector3 in the order bottom-left, top-left, top-right, bottom-right. Renaming the local is purely cosmetic. The indices and assignments stay exactly as they are, and so does the ordering comment. Because the name is local to Start, nothing outside the method depends on it.

The same cleanup runs across other scripts. LevelManager has a time-string local, Setting a private flag, and BGMManager and BGMRandom private index fields. The two DateTime fields in NewBehaviourScript become createTime and nowTime, and the comment that names the old field needs the same update. All of these are private or local, so callers are unaffected, but every use inside each file has to be renamed together. A compile plus a quick play-through should confirm that nothing changes in behaviour.